Several business-object methods store a call's result in a local variable and return it on the next line. This adds noise without adding meaning. I want these returns simplified across the server business objects so the code reads more directly, while behaviour, exception handling and cleanup stay exactly as they are.

In this file, two methods wrap the mark-detail calls in a try block. One assigns markBO from GetNewMarkBO(), then stores the result of AddFaceMarkDetail() in a local idx and returns it. The other does the same with AddSideMarkDetail(). The local is never used for anything else, so returning the call directly changes nothing. The int still comes back, any UFBizException still reaches the same catch, and the finally block still runs and reattaches the mark tables, as the comment describes. I am not restructuring the try/catch/finally or touching GetNewMarkBO, because the goal is purely cosmetic.

The same temp-then-return pattern appears in sibling business objects: the mark methods in another BO, GetExecuteStatus, GetFirstArcIncoterms, STStart and GetLogin. I am applying the same edit there so the codebase stays consistent. No new tests are needed. Existing tests for adding face and side mark details should still pass, and they should still check the returned index and the reattachment after an exception.